The cash-close and sales-by-payment-method reports give wrong figures in three places. Credit-note totals per payment method come out too high because they pick up payment records from other document types that happen to share the invoice number. Tip amounts per payment method accumulate across the payment lines of one invoice instead of showing each line's own share. Authorization rows with no group are left out of the category detail printout. The reports must match the actual cash and card movements, or closing reconciliations won't balance.

The credit-note query joins Notas_CxC1 to FormasPago only on fp.numero = en.factura. FormasPago probably holds payments for several document types keyed by a tipo column. So a credit note picks up every payment row with that number, not just the invoice's. That inflates TotalMediosPago and NumTransacciones. I'll restrict the join to tipo 'F' so only invoice payments count. The sibling cash-close query has the same join pattern, so it gets the same condition. Because that one is a LEFT JOIN, I put the tipo test in the ON clause and not in WHERE. That keeps notes with no matching payment, which then fall back to 'EFECTIVO'.

In propinamediopago, the ELSE branch runs a windowed SUM over each caja/numero partition ordered by MedioPago with ROWS UNBOUNDED PRECEDING. That gives a running total. The second and later payment method of an invoice carry the tips of the earlier ones as well, so the tip is counted more than once. I'll drop that OVER clause so the branch is a plain SUM of the capped tip (the lesser of propinaTotal and pagado). The THEN branch keeps its window, since it works out the remainder from the cumulative amount. The other file's queries repeat this expression and need the same edit. A bare SUM in that position must match the query's grouping, so I still need to check that the statement compiles and groups as intended.

For the detail printout, Field<string>("idgrupo") returns null for DBNull. The category value comes through ToString(), which turns DBNull into "". So null never equals "", and ungrouped rows disappear. I'll coalesce the field to "" before comparing.

Tests should cover:
- an invoice number that also exists under another FormasPago tipo;
- an invoice paid with two payment methods and a tip;
- an authorization row whose idgrupo is null.